The scheduler's task-time classes carry some awkward code that makes them hard to read. One condition is a double negative, a parameter has a one-letter name that also shows up in the exception's parameter name, and GetTrigger methods build a trigger in a temporary variable only to return it. There are also stray "base." qualifiers on members the class inherits and does not override. The wanted outcome is clearer code that behaves exactly as before.

The weekly task-time class has a few spots that read worse than they need to. The start-time validity check tests !(EndTime != new DateTime()), a double negation of a plain equality. It should read as EndTime == new DateTime(), which returns true when no end is set, as the comment already explains. ConvertDayOfWeekToDaysOfTheWeek takes a parameter named "e". I rename it to dayOfWeek, and the ArgumentOutOfRangeException paramName has to change with it, or the exception would name a parameter that no longer exists. In GetTrigger I return the WeeklyTrigger straight from its object initializer and drop the local with the misleading name "date". I keep StartBoundary and RandomDelay as they are.

The "base." uses should become "this.". RandomDelay looks like an inherited property that this class does not hide, so base.RandomDelay and this.RandomDelay probably read the same value. That is worth a quick check, because it would not hold if the class shadows or overrides it. base.GetType() and this.GetType() are the same non-virtual call, so the exact-type check in Equals still rejects subclass instances. The sibling trigger classes and the trigger-to-task-time factory get the same treatment of returning the new object directly, and the hourly trigger's duration becomes TimeSpan.FromDays(1) directly. Existing tests should keep passing. It is worth pinning down the default-EndTime validity case, the Equals behavior against a subclass, and that GetTrigger still copies RandomDelay.